With nullable reference types on, the term entity and its sibling entities declare their text fields as non-nullable, even though the server can omit them or send null. This produces compiler warnings and misstates the data. The string properties should honestly allow null, so callers are made to handle a missing value.

Right now the term entity declares YearName, TermStartDate, TermEndDate, IsCurrent, Summary and IsArchived as plain string with no initializer. System.Text.Json leaves a property null when its key is missing and assigns null when the key is present as null. The non-nullable annotation is therefore false, and the compiler probably flags each of these as uninitialized. Most of the numeric and date fields next to them, such as AcademicYearId, DaysRemaining and CreatedAt, already use nullable types, though TermNumber is a plain int, so the strings stand out.

I am marking these strings as string? instead of initializing them to string.Empty. An empty default would hide the difference between "not sent" and "sent empty", and an initializer can still be overwritten by an explicit JSON null. The academic year, healthcare, scholarship and enrollment-style entities need the same treatment so they stay consistent.

Callers that compare IsCurrent or IsArchived, or show the dates, will probably now get warnings, and each one needs a look to see how it should handle null. A test should deserialize a term payload that lacks these keys and one that sends them as null, and check that each of these string properties comes back null without throwing.